PdfLibrary's startup and teardown code is hard to read. It has a lock object with the vague name `obj`, and it stores conditions in throwaway `flag` locals before branching on them. Tidy it so intent is clear at a glance, without changing how loading, locking or disposal behave.

Right now `EnsureLoaded` locks on a private static field named `obj`. It assigns `PdfLibrary.singleton == null` to a local `flag` and then checks `flag` before creating the instance. The dispose path does the same thing with `!this.disposed`. The behaviour is fine. The lock keeps concurrent first calls from adding a second engine reference, and the `disposed` check keeps `FPDF_Release` and the loader teardown from running twice. The problem is only the noise. I'll rename the lock object to `syncRoot` and put each condition directly in its `if`. Related code that builds images from native bitmaps is getting the same flag cleanup, so this keeps the style consistent.

I'm deliberately not switching to `Lazy<T>` or double-checked locking. That would change the concurrency semantics, and the goal here is only readability. The field is private, so renaming it shouldn't touch anything outside the class, but a quick search for other uses is cheap. Existing tests should still pass unchanged. The one worth having pins down that concurrent `EnsureLoaded` calls produce a single instance and that disposing twice releases the engine once.